On Linux under Mono, the "send to support" mail links and the website link on the about page no longer open the desktop's mail client or browser. Also, the start time read for the Allaren process should be the same value in every process that reads it, so that separate processes agree on it. Both need to work on Linux without changing Windows behaviour.

Today the error-report and support senders call Process.Start with a bare mailto: string. The about page's link handler uses a ProcessStartInfo with UseShellExecute = true. Mono on Linux no longer hands such an address to the desktop's opener, so nothing opens. I'll add one helper that, on PlatformID.Unix, runs xdg-open with the address in double quotes and UseShellExecute = false, and keeps the shell-execute path everywhere else. Both GarveNia call sites and the about page should use it. Allaren.Logic has its own Process.Start for a Uri, and it probably can't reference this helper, so it gets the same branch inline. The quoting assumes the address contains no double quotes. The mailto bodies go through Uri.EscapeDataString, but the website label text still needs a look.

For the start time, the caller currently reads AllarenProcess.StartTime. Under Mono that value probably isn't stable across readers, so I'll derive it from the kernel instead. I'll take field 22 of /proc/<pid>/stat, the start in clock ticks after boot, and add it to btime from /proc/stat. I'll convert ticks assuming USER_HZ is 100. The program name in parentheses may contain spaces or ')', so I'll split after the last ')'. Field 3 is then index 0, which makes the start ticks index 19. If the stat file doesn't exist, it falls back to Process.StartTime. A test should feed a stat line whose name contains spaces and parentheses, and check that two reads return the same local time.